In an object list inside the console, such as a zone's servers, an entry's context menu does not match what the tree offers on that object's node. Tasks that belong to the object's type are missing. View tasks, like a server's read-only Properties, are listed as if they ran on the object. A property task does not open its property dialog. When a task hands on a view, that view is not shown on the object's node. The list should offer each runnable task once and run it the way the tree does.

Today SelectedTasks in the explorer looks only at cmos[0].Tasks. It keeps a task if the selection holds one object or if the task allows multi-select. RunTask always calls the plain ICmiTask.Activate(this, extension, cmos) and passes any returned task to m_framework.ExecuteICmiTask. The console's tree works differently. It offers both the object's tasks and its type's tasks. It treats view tasks as views to show on the node. It opens the property dialog for property tasks. It gives ICmiTask2 tasks the node's path and the framework. The list is a second way into the same objects, so it should behave the same.

For the menu, I'll walk cmos[0].Tasks and then cmos[0].CboType.Tasks, skipping either one if it is null, and also skipping the type's list when CboType is null. A task can appear in both collections, and the menu must list it only once, so I'll check tasks.Contains before adding. I'll drop view tasks from the menu. A view belongs to the node where it is shown, not to a run on the selected objects. That matters for a farm administrator, who has a read-only Properties view next to the Properties that edits. The multi-select rule stays as it is.

The console snap-in already has a private IsViewTask, and it only checks CmiViewTaskCategoryAttribute. I'll move that check into a public static CmoExplorer.IsViewTask so the snap-in's RunTask and the list use one definition. I'll also widen it to cover TaskType.View, ViewTask and Custom. Keeping two copies would let the list and the tree disagree about what counts as a view, which is exactly the inconsistency being fixed. The snap-in then calls CmoExplorer.IsViewTask in place of its own.

For running, an IPropertyEditTask goes to PropertyDialog.Edit with the objects, the extension, the framework and FindForm(), and nothing else happens. An ICmiTask2 gets the objects' path and the framework, but only when m_framework isn't null; otherwise it falls back to the plain Activate. I'll build the path in a helper that takes the first tree node from GetCmoTreeNodesForObject. It walks up through Parent and inserts each node's GlobalObjectIdentifier at the front, so the path runs from the top of the tree down. It returns null when the object has no node, and it also returns null when there is no framework. If a task is handed on and there is a path, I'll use NavigateToPath(path, next) so the console moves to the object's node and shows the view there. Without a path I fall back to ExecuteICmiTask. One edge case: the path is computed only from cmos[0], so with multi-select the view lands on the first object's node. I accept that, because the tree has the same single-node notion.

This relies on the framework side changing as well. ExecuteICmiTask can no longer loop activations by itself. It should raise a request that the snap-in handles by running the task on the node it shows (or the root). The snap-in's RunTask then shows any handed-on task on that node and selects the node when it differs from the current one. The old ViewTaskActivated event and the framework's own ExtensionOfTask lookup go away. NavigateToPath should likewise hand the task to the console to run as the tree does. I still need to check that NavigateToPath leads into that same path.

Tests should run against a discovered farm. On a zone's servers list, selecting north38 and opening its menu should show each task exactly once and should not include the read-only Properties. Choosing a property task should open the dialog. Separately, a server's log and light-board view tasks, the farm's read-only properties, and a launcher that hands on a secure-access view should each leave the expected control in the node's result pane.